The client logic tests leave download folders behind in the temp directory. Each test that runs an update through UpdaterClientLogic and reaches the point where download information is collected makes per-client download folders for the whole config tree, and nothing removes them afterwards. Repeated test runs therefore leave growing clutter on developer machines and build agents, and old leftovers could in principle affect later runs. The tests should clean up every download folder they cause, including the folders for child clients, so that a test run leaves the temp directory as it found it.

The tests create a temporary environment for each case, with a server, an AppData path and install folders, and they dispose it at the end of the using block. The download folders, though, are created by the client logic itself somewhere in the temp folder, and their paths are only known through the DataDownloadInformation tree that DownloadInformationsCollectedEvent hands out. Several tests ignore that tree. The no-update case subscribes an empty lambda, and the network-error case only disposes the server inside the handler. Because of that, the disposal of the environment never reaches these folders, and they stay on disk.

I want one shared helper next to Container in the test helpers class. It takes a DataDownloadInformation, deletes its DownloadDataFolderPath recursively and then recurses into ChildDataDownloadInformations. The tree mirrors the container/child config layout, so a walk over the tree reaches every folder. I could instead scan the temp folder for some name pattern, but I don't know the naming the logic uses, and such a scan could delete folders from parallel runs. Using the tree deletes exactly the folders this test produced.

In each test I capture the event argument and call the helper once the asserts are done. In the network-error test the handler still disposes the server, but it now stores the information first. The version-comparison test is the tricky one. When no update is available, the event probably never fires, so collected stays null. I pin that down with an assertion that collected is null exactly when the expected result is NoUpdateAvailable, and I only clean up when it isn't null. That assertion also guards behaviour: if the logic starts to collect downloads when there is no update, the test will flag it. The corrupt-download test and the two-step test that reuses the same information already hold the tree, so they only need the call at the end.

One edge case: Directory.Delete throws if a path does not exist. I am assuming each node's download folder exists after collection. For nodes whose download failed, as in the corrupt-second case, that still needs a check. Cleanup sits after the asserts, so a failing assert skips it. That is acceptable for now, because what matters here is that passing runs stay clean.